The list box key handling and drawing code has confusing local names. In both key handlers, the flag for being at the end of the list is spelled `lasttItem`, with a doubled "t". In the MAP1 branch of the drawing code, the counter used to step through `_rowMapType1` is called `toDelete`, although nothing is deleted; it only indexes rows. These names mislead readers and make the scrolling and first/last-item logic harder to review. Please rename them to match what they mean, with no change in behaviour.

The list box has two key paths. One works on a `Keys` key code and the other on fictive cursor characters such as `NOEManager.FICTIVEKEY_CURSOR_UP` and `FICTIVEKEY_CURSOR_DOWN`. Each computes two booleans. `firstItem` is true when `_firstItemToDraw == 0`. The end flag is true when `_firstItemToDraw + _nbLineToDisplay * (1 + _mode) >= items.Count`. Both flags go to `sendFirstOrLastListBoxEvent`, along with a direction flag that is true for up and false for down. The end flag is spelled `lasttItem`. This looks like a typo and makes a reader wonder whether it is a different variable from some other "last item".

The drawing code has a MAP1 branch that sets `heightItem` to 16. It then walks `_rowMapType1` from offset 2 until `_rowMapType1[index + 2] - absoluteY` is no longer below `absoluteHeight`. When it finds an entry whose offset from `absoluteY` is zero or positive, it sets `startFirstItem` to that row position and stops. The counter is named `toDelete`, which suggests removal logic that does not exist. It is just a row index, so `row` says what it is.

These are purely local renames, so I am not restructuring anything. The `lasttItem` variables are declared inside each handler, and `toDelete` is declared just before the MAP1 loop. Both have method or block scope, so no callers are affected. I am also not touching the loop's bounds. It has no explicit upper limit on the array index and relies on the height condition to stop, but changing that would alter behaviour, and this work is only about naming. The `sendFirstOrLastListBoxEvent` parameters may have their own names. I will probably check them for consistency, but they do not need to change for this.

The main risk is a missed occurrence. Every use of `lasttItem` must be renamed in both handlers: the declaration, the assignment under the `items.Count` check, and the calls in the up and down cases. Every use of `toDelete` must be renamed in the MAP1 loop: the loop condition, the inner test, the `startFirstItem` assignment and the increment. A leftover reference would fail to compile. A new `row` must not shadow an existing variable in the surrounding drawing method. I need to check the enclosing scope for another `row`, because C# rejects a local that conflicts with an outer one.

Behaviour should be identical, so tests should confirm that. Pressing up at the top of the list and down at the bottom should still produce the same first/last list box events with the same direction flag. A MAP1 grid should still pick the same `startFirstItem` for a given `absoluteY` and `absoluteHeight`. A clean build is the main check for a rename like this.